A code element whose content is a code search result does not survive a JSON round trip through Newtonsoft.Json. The content's `type` should serialize in a form that deserializes back to the right content subclass with `CODE_SEARCH_RESULT` intact. Cached or forwarded code elements currently lose their content type.

`CodeElementContent.Type` is a `CodeElementContentType` marked only with `JsonProperty("type")`. That means Newtonsoft writes it as its underlying integer. The content tools-platform sends, and what the polymorphic read of `Content` probably keys on, is the string name such as `CODE_SEARCH_RESULT`. Parsing a response from the server works. Serializing a `CodeElement` ourselves and reading it back probably fails to rebuild a `CodeSearchResultContent`, because the discriminator is now a number. The fix I want is a `StringEnumConverter` on that one property. I prefer that to a converter in global serializer settings, which would change how every other enum is written and would not cover callers who use `JsonConvert` directly.

In the existing tools-platform client test, after checking the fetched element, I'll serialize it with `JsonConvert` and deserialize it back. The test then asserts that the copy's `Content` is still a `CodeSearchResultContent` and that its `Type` is `CodeElementContentType.CODE_SEARCH_RESULT`. The converter needs a check against other content subclasses, and against any code that reads integer type values, in case such data exists.